On the directions main form, most of the controls do nothing. Clicking the search, clear, calculate and report labels has no effect. Typing in the numeric boxes does not recalculate or fill in the linked values. Switching the kind radio buttons does not update the kind label. The code for all of this exists but is never called. The form should respond to these inputs again. Producing the report should go to the application's main window directly, not through the host lookup. StringTable should resolve from the localization namespace.

Right now the partial MainForm has a set of private procedures with the usual sender and event-args signatures: ValidateInput, ClearFields, OnCalculateClick, the three key handlers, OnKeyUpRecalculate, the three radio handlers and OnFormLoad. None of them has a Handles clause. As far as I can tell, nothing else attaches them with AddHandler, though I still want to search the rest of the form for that. So they are dead code. The labels that act as buttons do nothing, the textboxes never recalculate, and Label18 never changes with the radio selection. The sibling partial file has the same problem with HandleFormLoad, HandleFormClosing and the lblSearch hover handlers, so I am fixing those together.

I am wiring them declaratively with Handles rather than adding AddHandler calls in a constructor or load routine. The handlers already live in the form class, the targets are fixed controls, and Handles keeps each wiring next to the code it runs. The mapping I am using is this. lblSearch.Click goes to ValidateInput, Label17.Click to ClearFields, and Label16.Click to OnCalculateClick. KeyUp on MyTextBox8, MyTextBox9 and MyTextBox10 goes to OnInputKeyDown, OnOperandKeyDown and OnResultKeyDown, which cross-compute each other's fields. KeyUp on MyTextBox5, 7, 3, 1 and 6 goes to OnKeyUpRecalculate. Each RadioButton's CheckedChanged goes to its own handler. Label15.Click goes to OnFormLoad. Some names don't match their events: the "KeyDown" handlers get KeyUp, and OnFormLoad gets a label click. I am leaving the names alone and only attaching them. A handler that fires on KeyUp sees the text after the key has landed, which is what these calculations need. Handles only compiles if each control is declared WithEvents, so I need to check the designer declarations for every control I name.

OnFormLoad currently passes GetBSForm(GetHostInstance()) to ProcessResult. The closing handler in the other file did the same with a CType to App.Forms3.MainForm, and its comment says that cast can throw. I am replacing both with the default instance, Global.App.Forms3.MainForm. The Global prefix is needed because this class is also called MainForm, inside App.Directions. Without it the name could bind to the wrong type. I should confirm ProcessResult accepts that form type.

StringTable.GetString is used throughout, for the 8756 placeholder and the 53444, 58640 and 27034 kind strings. It belongs to Localization, so I am importing that namespace here. The sibling file qualifies it fully instead. Either works, but the import keeps these lines short.

There are some edge cases. CheckedChanged fires on both the button being cleared and the one being set. Each radio handler only sets Label18 when its own button IsChecked, but all of them call CalculateResult unconditionally, so one switch recalculates twice. That is harmless, but I want to know it happens. The operand and result handlers exit early when their base value parses to zero. OnInputKeyDown writes the 8756 string into MyTextBox9 in that case instead. If any AddHandler wiring for these events does turn up elsewhere, adding Handles would make events fire twice, so that search matters.

A test should check a few things. Each label click reaches its handler exactly once. KeyUp in MyTextBox8, 9 and 10 updates the dependent boxes. KeyUp in the recalculating boxes updates the result. Checking each radio button puts the matching kind string into Label18. Clicking Label15 hands a report to the main window's form without going through the host lookup.